The test comments across the suite open with internal bookkeeping labels such as "Job 9:", "Jobs 9, 10:" and "Mend 3 (job 11):". These labels mean nothing to anyone reading the tests now. They point at a work plan that a reader cannot look up. They add noise and will mislead once that numbering is forgotten or reused. Each comment should keep its plain description of what the test checks, with the label dropped, so the comments read on their own.

In the weapons tests, each fact carries a one-line comment that names a work item and then states the behaviour under test. CatalogueBuildsTieredTablesAndSelectsByCurrent has "Job 9:". RankUnlocksOneWeaponPerCheckAndFlagsAreSaved has "Jobs 9, 10:". UpgradesGoOneTierAtATimeUntilTheTop has "Job 11:". UpgradeAllCountsOnlyTheTiersBought has "Mend 3 (job 11):". PowerRatesMk23AtBase has "Job 12:". The descriptive part after the colon is useful. The prefix only ties the test to an external numbering that readers cannot resolve.

I will cut each prefix and capitalise the first word of what remains. Every other word of the description stays exactly as it is, because those sentences already say what the test pins down. I thought about rewording the descriptions or moving them into DisplayName attributes. That would turn a cleanup into a review of the test text and create churn for no gain. A plain comment edit changes no assertions, names or behaviour, so the facts should run exactly as before.

The same labels appear in the settings, profile, equipment and ammo test files, so they get the same treatment there. One case needs care. When a comment cites several items, as in "Mend 4 (job 7), jobs 9 and 10:", the whole cited list has to go, not just the first token. The sentence should still read cleanly afterwards. Nothing new needs testing. A quick search for the remaining "Job" and "Mend" prefixes in comments across the test project will confirm the sweep is complete.